The credential detail screen shows nothing useful when it opens. The operator cannot see whose credential it is, its unit, serial, type, identifier, user id, status, or when it was registered or deactivated. The screen also does not show which access modules the credential is written to, or how the last write to each one went. We need the screen to show the credential's owner and details, plus one row per module with the last operation, status, attempts and dates. When there is nothing to show, the list should be empty and an empty-state message should appear. Without this, nobody can tell why a card or tag fails at a particular gate.

This window can already rewrite a credential through ReescreverDispositivoAsync. Nothing fills its fields or its module list from the database, though. I plan one loader that takes the credential's local id, opens an IntegradorDbContext and fills the whole screen from it. The id is nullable so the same method can be called with no credential and still leave the list empty with the empty state visible.

For the header, I look up the Dispositivo by id_local. The owner comes from the first link that is set: morador_id_local gives the resident's pessoa.nome, visitante_id_local gives the visitor's name, and otherwise I use the AutorizacaoAcesso name. I fetch each of these as a single projected scalar instead of loading the related entities. The unit is shown as block name plus unit name and is appended after a dash only when it exists. For the serial I prefer serial_exibicao when it is not blank and fall back to serial. The type is the TipoDispositivo name taken from tipo_id. The registration date always shows. The exclusion date and its label show only for an inactive credential, and that date is dt_update, which may itself be null.

For the list, I join DispositivoModulo with Modulo on modulo_id and sort by module name. I materialise the result before projecting into the row type. The operation and status labels come from local helper methods, and those probably cannot be translated to SQL. The other screens in this change follow the same load-then-project pattern. Each row gets:
- the module id and name
- the last operation and its label
- the status and its label
- the number of attempts
- the date it was saved to the module
- a change date of dt_update, falling back to dt_insert

The rows go into a SortableBindingList so the columns can be sorted. After that I bind lvEventosCadastro, toggle emptyState on the count, and call redimencionar.

There are some edge cases. The join is inner, so a link whose module no longer exists simply drops out. Unlike the dashboard error list, I do not filter by active module, because this screen should show every module the credential is queued for. When the credential is not found, the header controls keep whatever they held before. I still need to check where the screen opens and after a rewrite, so that this loader is called there. I also need to confirm that all the named controls exist in the window's markup.

A test should cover the following:
- the owner source for a resident, a visitor and an authorisation
- the unit suffix present and absent
- the serial fallback when serial_exibicao is blank
- the exclusion date visible only when the credential is inactive
- module rows ordered by name, with the change date falling back to dt_insert
- an empty list, and a null id, both showing the empty state